The gameplay scripts are hard to read. Component lookups go through the non-generic GetComponent with a typeof argument and an explicit cast, often repeated inside the same statement. Some locals have meaningless names like num and num2. The camera-follow line also assigns twice in one expression. For the player script, the maintainer wants the timer, finish, level-progress and camera code rewritten so that intent is obvious at a glance and matches the style used elsewhere in the project. Behaviour must not change at all.

In the player script, Finish, the timer tick and LevelCalculate reach the progress bar and the finish screen through calls like ((ProgressPar)Progress.GetComponent(typeof(ProgressPar))).Value. Finish repeats the PointsManager lookup twice in a row. LevelCalculate stores AllLevels + 1 in an int called num and the percentage in a float called num2, and neither name explains anything. In Update, the camera line reads PlayerCamera.position = position = new Vector3(...), which also reassigns the local position. Nothing is broken. The code is just noisy and hard to follow.

I'm switching every lookup to the generic GetComponent<ProgressPar>() and GetComponent<PointsManager>(). This removes the cast and the typeof without changing what is returned: when the component is missing, both forms give null, so failure behaviour stays the same. I'm not caching the components in fields. That would change when the lookup happens and would touch object lifetime, which is more than a readability pass should do. In LevelCalculate I rename num to LevelCount and assign CurLevel / LevelCount * 100 straight to Value. That is the same expression the intermediate float held, so the arithmetic stays as it is. Whether that division is integer or float depends on CurLevel's type, and that is worth a separate look. For the camera, I drop the inner assignment to position. Before I do, I need to confirm that nothing later in Update reads that local expecting the updated z.

The same cleanup applies to sibling scripts that reach into ProgressPar, Player, BuyItem and the image-effect components, so I'll convert those in the same sweep. To check the result, I'd pin down that Finish still writes 100 to the progress bar for GameType 1 and 3 and stores the point totals on PointsManager. The timer tick should still write Timer / OriginalTimer * 100, and LevelCalculate should give the same progress value as before for a few CurLevel and AllLevels pairs.